The selector behavior in SELLAFEN.Common subscribes to ItemsSource and DataContext change notifications when it attaches, but it never unsubscribes when it detaches. Detached behaviors and their selectors can then stay alive and keep reacting to changes. The subscriptions should be released when the behavior is detached.

When the behavior attaches, it uses DependencyPropertyDescriptor.FromProperty for ItemsControl.ItemsSourceProperty and FrameworkElement.DataContextProperty, both on typeof(Selector). It calls AddValueChanged with AssociatedObject and the handlers AssociatedObject_ItemsSourceChanged and AssociatedObject_DataContextChanged. AddValueChanged is known to hold strong references, so the descriptor keeps the handler, and through it the behavior, alive. The control stays reachable as well. There is no OnDetaching override, so nothing undoes these subscriptions. A detached behavior can then leak, and its handlers can still run against a stale AssociatedObject.

I'll override OnDetaching. It will call RemoveValueChanged for each descriptor, using the same property, owner type, AssociatedObject and handler as the attach step, so each removal matches its subscription exactly. It then calls base.OnDetaching(). AssociatedObject is still set when OnDetaching runs, so the removal calls have the right target. Weak event patterns would be another option, but plain symmetric removal is simpler. A test should detach the behavior, change ItemsSource or DataContext, and confirm that neither handler fires.